There is an ERP stub database script for the host tables (customers/suppliers, movements, VAT registers), but nothing checks that DataModule can actually read them. If the stub schema or the DataModule queries drift apart, nobody notices until a dashboard run fails. I want a test that loads the stub into a fresh database and reads the host tables back through DataModule.

The existing tests open a DataModule on a new SQLite file and check things like CheckUser, but none touch the host-side tables. The stub script lives under stubs/ErpDatabase/erp.sql relative to the project, so from the test's base directory I reach it by going up three levels. I'll run it through the DataModule's own connection, using dbTableCliFo.ExecuteNoQuery, instead of a separate SQLite connection, so the data lands in exactly the database DataModule reads. The script has comment lines, so I strip "--" comments with a regex before splitting on semicolons and skip empty fragments. I assert each statement returns 0. That probably holds only because of how ExecuteNoQuery with the true flag reports its result, and I still need to confirm that against its implementation. A semicolon inside a string literal would break the naive split, and I need to check the script has none.

The test should pin real reads. GetCodCliFromMovCo for movement "2024000001" must give "C0001". A filtered Select on TIPO = 'F' must return "VERDI SERVIZI SPA" as RAGIONESOC. dbTableRegIva.Select must return two rows. Those values have to match what the script inserts. The System.Text.RegularExpressions using is needed for the comment stripping.